In the machine-stop chart queries, the query that reads from `Reviews` is stored in a variable named `eapRepairs`. That name suggests repair data and makes the union with `repairs` confusing to read. Rename it so the name says it holds reviews, and keep behaviour exactly as it is.

The file has two methods, one of them `GetTimeOfMachineStopAllPerYear`. Each builds a `repairs` list and then a second list queried from `Repository.Context.Reviews`. That second list is filtered by `machineIDs` and by `PlannedDateOfReview` strictly between `startDate` and `endDate`. Each method returns `repairs.Union(eapRepairs).ToList()`. The name `eapRepairs` is misleading because the rows are reviews, not repairs, and the meaning of "eap" is unclear. The sibling service code is being cleaned up the same way: `revies`, `reapirs`, `time` and `success` are getting descriptive names. So I'll rename this one to `reviews` in both methods and update both `Union` calls.

This is a local rename only. The query shape and the filters stay the same, and the existing comment that repair and review totals for the same machine and month are not summed stays as it is. I'm deliberately not fixing that non-summing or the exclusive date bounds here, because that would change chart output. No callers are affected, since the variables are method-local. A test comparing results before and after the rename should show identical output.